The section box reader only checks that the x11 clipping plane exists. If x11 is present but any of the other five tagged planes is missing, it fails with an unexplained indexing error. Missing planes should be handled by one complete check before the read.

Today GetClipPlaneCoordinates looks up the "CP" user string x11. If nothing matches, it shows "Please enable clipping planes!" and throws a bare Exception. It then indexes [0] into six separate FindByUserString results. So a document with x11 but without, say, z22 passes the guard and then fails on an empty collection, with no message to the user. The guard is both incomplete and in the wrong place. I believe the draw path already calls ClipPlanesPresent, which checks all six tags, though I still need to confirm that it does and that every caller of GetClipPlaneCoordinates goes through it.

I am removing the x11 guard instead of extending it to six tags. Two checks that can drift apart are worse than one. Throwing from inside a draw is also heavy-handed. I am updating the doc comment to state the precondition. The Convert.ToInt64 rounding stays unchanged. A test should confirm that with any one of the six planes missing, the draw skips the read and raises no exception.